The VSA plugin checks for its admin role under several different names: Administrator, Admin, VsakAdministrator and global_admin. Because of this, admin checks in user validation, file shares and the first-run wizard can disagree with each other. Every one of these checks should test the single global administrator role, so that admin protection behaves the same way throughout the plugin.

In this validator, the admin check that leads to UserHasLinkedVolumeAsync tests CheckForRole against RoleType.Administrator. In CanBeEdited, the early return of true depends on WiilBeIncludeInRole with RoleType.Administrator. Other places use different names. ExistsLastAdminActionValidator uses RoleType.Admin, the SMB mapping uses DtoRoleType.VsakAdministrator, and the wizard creates and finds its user with global_admin. If the wizard gives a user one role and these validators look for another, a wizard-created admin probably never passes these checks. I'm settling on RoleType.GlobalAdministrator as the one name rather than adding aliases, so that there is a single source of truth.

Both call sites here only need the enum member changed. The logic stays the same. The other validators, the SMB mapping and the wizard lookups have to switch to the same role. The enum definitions probably need a look, because the old members should go away. Tests should check two things. First, a user the wizard creates as global admin is the one the wizard later finds and keeps. Second, editing a user so they gain GlobalAdministrator makes CanBeEdited return true.